The Bangopedia in the rules side tab has no end-to-end test. We need a test that opens the tab, switches between the characters, rules and cards views, and checks that each one fills its list. The characters list should have one entry per character in the data. The cards list should keep one entry per card after the player switches the game to French. Opening the tab should also log a screen-display analytics event.

The test fixture builds the side panel by hand, so the Bangopedia only works if the wiring is complete. In the setup, the character item prefab needs its life-point images. The three card category containers have to sit under the cards container, or the test can't count card items there. The rule sections have to be listed, and the three toggles need a shared group so that turning one on turns the others off. Each side tab also needs its private view name filled in with the tab's name. Without it, the screen-display event has no "RulesTab" value to check. I'll make those setup changes and the other missing hookups next to this test.

The test presses the rules tab button and turns on each toggle in turn. It waits up to 100 loop iterations each time. Characters must match DataManager's character count, rules must be non-empty, and cards must reach 44. The edge case that matters is a language change while the cards view is open. If refreshing for the new language re-adds items instead of replacing them, the count goes above 44. So the test turns on the French language button, waits for LocalizationManager to report French, and runs 10 more iterations. It then checks for exactly 44 card items and looks in Amplitude's logged events for a SCREEN_DISPLAY event whose screen_current is "RulesTab".